Every incoming IM message, in both one-to-one and group chats, builds its display font by first creating a font and then wrapping it in a second font that only adds the regular style. The inner font is never disposed, so each text, image, file, audio or unsupported message leaks a GDI font handle. In a busy chat the handles pile up, and over a long session this can exhaust GDI resources and destabilise the client. Each message should create exactly one font, and its name, size, style and colour should look the same as they do today.

In the message handlers for both the one-to-one branch (keyed by userid into _RecentList) and the group branch (keyed by _talkid into _GroupList), each case constructs a ChatBoxContent. It passes a font built as new Font(new Font(ImConstDefine.FontName, 9), FontStyle.Regular). The inner Font(name, size) exists only so the outer Font(Font, FontStyle) constructor can copy its family and size. After that the inner object is unreachable and never disposed. Font wraps a native GDI+ handle, so this leaves one orphaned handle per message until the finalizer eventually runs. The pattern repeats for text, image, file, audio and custom message types in both branches, ten places in all.

The cause is simply that two objects are used where one will do. System.Drawing.Font has a constructor taking a family name, an em size and a FontStyle, which produces the same name, 9-point size and Regular style directly. Calling it removes the throwaway font. I am not changing the size unit. Both forms rely on the default unit, so I believe the result is the same, but I should confirm the rendered size during checking.

One alternative is a single cached static font shared by all ChatBoxContent instances. That would cut allocations further. But I don't know whether ChatBoxContent or the chat box control disposes the font it is given, or mutates it, and a shared instance that gets disposed by one consumer would break every later message. Another option is to wrap the inner font in a using block. That keeps the awkward double construction and still allocates twice. The direct three-argument constructor is the smallest change and keeps ownership semantics exactly as they are now. Each ChatBoxContent still gets its own fresh font.

On edge cases: if ImConstDefine.FontName names a font that isn't installed, both constructors fall back the same way, to the generic sans-serif family, so nothing changes there. Colour stays Color.Red everywhere. The image and audio paths still call AddForeignImage and set PicturePositions, and the early returns before the image content are untouched. The labels are left alone too: the "[图片]" placeholder used for audio and custom messages, and the "[文件]" prefix for files. The audio and custom paths reuse the "[图片]" placeholder, which looks questionable but is a separate concern from this fix.

All ten constructions are in this one file and I want every one converted, so a search for "new Font(new Font(" should come back empty afterward. I should also check whether other parts of the client, such as the send path or history loading, use the same nested construction. If they do, they deserve the same treatment, but that needs a separate look. Whether the outer font itself is eventually disposed by ChatBoxContent's consumer also still needs checking. It is a separate leak if not.

For testing, the key thing to pin down is that the font handed to ChatBoxContent has family ImConstDefine.FontName, size 9 and style Regular, for each message type. That guards against a visual regression. A longer soak check would receive many messages and watch the process GDI object count. It should stay noticeably flatter than before, since only one font per message is created now instead of two with one orphaned.